The league preview mislays brackets. A field of exactly four entrants gets an extra round with byes, and a lone entrant is drawn into a bracket instead of being named the winner. On top of that, getTrainerCode and getEntryName each return the other's value. All three should behave as their names say.

In CLeagueData, the loop that sizes the bracket runs while tempMax is at most trainers.Count. That makes tempMax the smallest power of two strictly greater than the count. Four entrants become an 8-slot, three-round draw, and one entrant makes tempMax 2, so the tempMax == 1 winner branch can never fire. I plan to change the condition to strictly less than, which gives the smallest power of two not below the count. Five entrants still get 8 slots, four get 4 slots and two rounds, and a single entrant leaves tempMax at 1, so the existing branch announces the winner. Changing only the comparison is simpler than adding a special case for one entrant.

Separately, CLeague.getTrainerCode returns eName and getEntryName returns tCode. I'll swap them and drop the comments that explained the mix-up. Callers that relied on the swapped values probably need a look.

The test should check three things. With four names, the preview's first line begins the bracket directly with entrant 01 and no leading byes. getTrainerCode returns "1" and getEntryName returns "<name>のポケ". A thread with one post, with lastleague.dpp deleted, yields a preview starting "今回の優勝はサトシ氏です".